When someone opens the profile-creation window from the main menu and closes it without entering a name, the name-entered callback stays hooked. Each later open adds another, so one successful name entry can create or handle the profile several times. Opening the window should always leave exactly one callback.

In `MenuManager.AddProfile` I get the `CreatingProfilePanel`, subscribe `Panel_OnEnterNameSuccess` to `OnEnterNameSuccess`, call `Init` and open the window. The comment there says this only stays balanced because the success handler unsubscribes. That holds only when a name is entered. If the panel's `Close` path is taken instead, nothing unsubscribes, and the next `AddProfile` stacks a second handler. `ChooseProfilePanel.AddProfile` follows the same subscribe-then-open pattern with the same gap, so I fix it there too.

I could unsubscribe in the panel's close handling, but that puts the cleanup in the panel. I would rather not, because the handler belongs to each caller. Unsubscribing the same handler right before subscribing is cheap and idempotent, since `-=` on a handler that isn't attached does nothing. It guarantees at most one registration per caller, and the success handler's own unsubscribe can stay. A test should open the window, close it without a name, open it again, submit a name, and check that the handler runs once.